The dynamic setter helpers in XamlDynamicSetters have opaque two-letter names (`fr`, `gl`). Every generated theme call site reads as noise, so reviewers and anyone debugging the Fluent2 theme have to look up the doc comment to learn what is being set. The names should say which property each helper sets.

Right now `fr` takes a SolidColorBrush and an object value, and `gl` takes a Path, a BindingPriority and a value. If the value is a BindingBase, each one binds it to the property (ColorProperty or DataProperty). Otherwise it takes the other branch, which I still need to check. The only hint about what they do is the summary comment. At the call sites in the Fluent2 theme code, such as the Build_329 to Build_331 brush builders and the collapsed arrow Path set at Template priority, a reader sees `fr(brush,color)` and has to go look it up. I'll rename them to SetSolidColorBrushColor and SetPathData so each name states the type and the property.

This is a pure rename. Signatures and bodies stay the same, and so does the order around PopParent and Opacity. Every call site has to change too. The comment in Build_329 that mentions `fr` by name needs updating as well. Since these are public statics, I should probably search the whole project for any other references to `fr` or `gl`. The build passing is the main check. Existing tests of brush colours and the arrow's Template-priority fallback should still pass unchanged.